When the main port of the adapter subscribes to the connection state the device model publishes, the adapter then waits for a publication. That state is only published when it next changes. If the device is already in a stable state when the subscription succeeds, nothing arrives, and the adapter never opens its own connection to the device. After a successful subscription, the adapter should open its connection right away rather than wait for a state change that may never come. A failed subscription should still deliver no states and open nothing.

Today, on a successful subscribe, the main port does two things. It takes the SubscriptionId from the BaseSubscriptionClientData.SubscribeResponse into SubscribeResponseIdentifier. It then hooks OnSubscriptionConnectionState to serviceEnvironment.DmBaseSubscriptionClient.Published. The comment states the intent that the handler is attached only on success, so a failed subscribe never delivers states. After that the port only reacts to publications. Because the subscription service publishes on change only, the current state at subscribe time is never delivered. Everything that hangs off the connection being open stalls until the device model happens to change state.

I could read the current state once through the data access client, or fake an initial publication into OnSubscriptionConnectionState. Both add an extra round trip or a made-up event. The service environment already owns the adapter's own connection: handle, lock reference, and the opening and closing bookkeeping. So the direct fix is to call serviceEnvironment.OpenConnection() right after attaching the handler, inside the success branch. The failure branch stays as it is. I note in a comment why the open happens here.

The risky edge is a publication that arrives while this open is still in flight. That could trigger a second open. The connIsOpening and connIsClosing flags in the environment are probably meant to absorb that, but I still need to check how OpenConnection and the published-state handler use them. The using directives for port, request/response and communication-management client implementations appear to be unused in this file, so I drop them.

A test should pin three things. A successful subscribe with no publication afterwards opens the connection exactly once. A failed subscribe neither opens a connection nor delivers states. A state published during the initial open does not produce a duplicate open.